The save-state and load-state routines in the Genesis machine utilities carry leftover clutter: a redundant copy of the file path argument and an unused local size value in the loader. Tidy these up so the code is easier to read, without changing how states are written or read.

Right now `saveState` and `loadState` both copy `filePath` into a local `path` and then use that copy for the file write or read. In `loadState`, `savelen` is also taken from `state.Size` and never read anywhere in the method, as far as I can tell. These extras make the code look as if the path might be altered, or the size checked, when neither happens. The compiler probably already warns about the unused `savelen`. The cleanup is to use `filePath` directly in `File.WriteAllBytes` and `File.ReadAllBytes` and to drop `savelen`.

I am leaving alone the `savepath` value that `saveState` gets from `Path.GetDirectoryName`. It is probably used inside the try block to make sure the directory exists, so removing it would be a real change in behaviour. Reading `state.Size` should have no side effects, but I still need to confirm that before dropping it. Nothing outside these two methods needs to change. A round trip of save then load to the same path, with the SRAM save still firing when `hasSaveRam` is set, is enough to confirm the behaviour is unchanged.